The synthesizer driver programs the wrong output frequency for many requests below the VCO range. At 700 MHz or 1234.5678 MHz the output divider and the VCO target disagree, so the chip lands somewhere other than what was asked for. The FRAC2 modulus also never reaches the chip. SetFrequency should produce the requested frequency, accurate to well under a hertz, across the divided range.

In the divided branch, ratio is ceil(3400 / freqMHz) and exp is log2(ratio) cast to UInt32, which truncates. rfDividerSelect gets exp, so the hardware divides by 2^exp, but vcoTargetFreqHz is freqHz times the raw ratio, which need not be a power of two. At 700 MHz the ratio is 5, so the VCO is tuned to 3500 MHz while the divider is 4. At 1234.5678 MHz the ratio is 3, giving divider 2 against a ×3 VCO. Both cases come out wrong. When the ratio is already a power of two, as at 1000 MHz, the two agree, so the bug stays hidden there. I will round the log up with Math.Ceiling(Math.Log2(...)) so the divider stays large enough to keep the VCO at or above 3400 MHz. Then I set ratio to 1 << exp, so the VCO target and the divider come from the same value. 700 MHz then gives ratio 8 and a 5600 MHz VCO.

Separately, frac2 is scaled by fpfd / gcd(fpfd, 100 kHz), but that scale is never written to mod2. The chip then divides FRAC2 by whatever MOD2 already holds. I will assign mod2.Val alongside frac2 and update the comment to call it MOD2. A test should capture register writes, rebuild the VCO from INT, FRAC1, FRAC2 and MOD2, and check two things: 1234.5678 MHz picks divider 4 and divides back to within half a hertz, and a doubled frequency reconstructs correctly too.